In AutotypeText, the field that holds the cinematic text is called `myString`. The name tells a reader nothing about what the field holds or why. Give it a descriptive name so the autotype script is easier to follow. Typing, localization lookup and fallback must behave exactly as they do now.

AutotypeText loads the "cinematic" entry from `Localization.Locale.CurrentLanguageStrings` into a private string field. It turns the literal two-character `\n` sequences into real line breaks, or falls back to "Translation error 404". It then walks the characters and appends each one to the `Text` component. The field is named `myString`, which only states its type. I will rename it `cinematicText`, which matches the localization key and what the field actually holds. This fits the other naming cleanups going on alongside, such as `screenShakeOffset` and `TakeScreenshotAndShare`.

The field is private and is used in only three places: the assignment in each branch and the `foreach` over `ToCharArray()`. Nothing outside the class can depend on the name, and the rename carries no serialized-field concerns. I am leaving the logic untouched, including the odd `string.Empty + "\n"` concatenation, so the behaviour stays the same. A quick check is enough: the cinematic should type out the same text, with the same line breaks and the same fallback message as before.